The three file-verification methods for installer, uninstaller and tool return tuples whose element names differ from method to method, so callers cannot read the outcome the same way for each. The names should be uniform and descriptive, so every caller can read the outcome the same way.

Right now the contract names the tuple elements usedFileName, usedArguments and details in all three methods, but the result element is fileVerificationResult for the installer and verificationResult for the uninstaller and tool. Callers in the installation service read the result through a member that matches neither name, so they probably do not compile against the contract as it stands. I would rather fix the names at the contract than adapt each caller to two different spellings. The names I settle on are fileName, arguments, result and signerErrorMessage, and the new implementation returns its tuples under those names.

Tuple element names are only compile-time labels. The updater stage deconstructs the tuple by position, so it stays unaffected. Callers that use member access have to switch to lowercase result, and the checks there compare against FileVerificationResult.Success. The updater's check and comment also need to compare against and mention Success. A test should confirm that prevalidation returns true only for Success, for both the install and the uninstall branch.